The COM interop declaration for _IATLWebSurvEvents marks its type-library flags and interface type with bare numbers, 0x1000 and 2. A reader has to look these up to know what they mean. The attributes should state their meaning directly by name, with the same behaviour as now.

Right now _IATLWebSurvEvents carries TypeLibType(0x1000) and InterfaceType(2). The doc comment makes up for this by saying "InterfaceType 2" in parentheses. 0x1000 is the FDispatchable flag and 2 is InterfaceIsIDispatch, so I can use TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The values the runtime sees stay identical, so event dispatch by DispId is unaffected. Once the enum name says what 2 means, the parenthetical in the comment is redundant and I drop it. The rest of the comment, that DispIds and not order must match the control, stays as it is.

The same cleanup belongs on the sibling declarations. That includes IATLWebSurv's 0x1040 and the MCLISTLib types, whose flags are written as short casts. I'm not adding or reordering members, and I'm not touching DispIds. A useful check is that the interop still binds to the control's events and that the attribute values reflect to the same integers as before.